The audit report page no longer builds against the current shared component and date-picker libraries. Its default period choice uses a date-range option the picker no longer offers. Some of its imports refer to namespaces it no longer needs or that no longer fit. Its "Id 0 means all" checks on the branch and feeder selections also need to keep compiling. The page should build again and behave as before: a sensible default period capped at today, all authorized branches when the "all" branch item is selected, and a blank feeder name for the "all" feeder item.

When the page first loads, it sets dtpPeroid.CustomDateRang to CustomDateRang.AuditDays, builds the standard periods and the custom period from DateTime.Now, and caps the picker at that date. Sibling pages are moving from older range names to the current ones (Yearly becomes YearToDate, ThisMonth becomes MonthToDate). So AuditDays probably no longer matches what the picker offers. The closest option for an audit report that is anchored to the current date is the as-of-date range, so I switch to that and leave the surrounding period setup alone.

The filter builder does two Id checks. It expands the branch list when any selected item has Id 0, and it blanks FeederName for the Id 0 feeder. Both use x.Id == 0. The other report pages are switching these to x.Id.Equals(0), and I follow them so the whole set compares Id the same way. This is probably because the item's Id type no longer suits a direct == against an int literal. One edge case needs care. If Id is not an int, Equals(0) could quietly return false rather than fail to build, and then the "all" item would send Id 0 as a real branch. I need to check the selection item's Id type to confirm that Equals picks a numeric overload.

The Zentalia.Base.Extensions and Zentalia.Component.Interfaces imports are no longer used here, and other pages are dropping the interfaces namespace too, so I remove them. A test should confirm three things. Selecting the "all" branch yields AuthorizedBranchesBySelectedCompany. The "all" feeder serializes with an empty FeederName. The serialized filter stays stable for equal inputs, because it doubles as the cache key.